The admin panels of the IVA MAD plugin carry some awkward field names. The overview's status label is named _statusLable. The close button on the message box in the camera selection panel has the generic designer name button1. These names are hard to read, and a misspelling invites mistakes whenever someone searches for or reaches the control. The controls should carry correctly spelled, descriptive names. The plugin tests locate controls by their field name, so they must keep finding the same controls and must still pass. The tests' class summary also points at a "P1-P7" numbering that no longer helps a reader.

The plugin tests do not hold references to the controls. They fetch them by field name through TestSite.Find, passing strings such as "_statusLable" for the overview's status label and "button1" for the button that closes the notice in the camera selection panel. The fields in the panels are being renamed to _statusLabel and _buttonCloseMessage. Lookups by string would then stop matching and fail at run time, not at compile time. So every string in the tests has to follow the field names exactly.

I could keep the old spellings alive somehow, for example with a second lookup or by leaving the names alone. That would preserve the very naming this cleanup is meant to remove. Renaming both sides at once is simpler, and a stale name fails loudly in the tests, which is what I want. While I'm in the test file, I'll drop the "(P1-P7)" from the PluginTests summary, since that numbering tells a reader nothing.

In the overview, the status label is looked up in more than one place. One test fetches it once into a local. Another test fetches it inside each WaitFor predicate, once while waiting for "Connected" and once while waiting for "Service not running". All of these must change, or that test will throw from inside the predicate rather than report a clear mismatch. In the selection panel, the close button is clicked twice in the same test: once after adding cameras, and once after _removeAll while the notice is visible. The second click is followed by a check that the notice has been hidden. Both clicks need the new name. I should also search the whole test project for any other use of these strings, and for callers of the selection panel's IVAServicelName property, which is being corrected to IVAServiceName at the same time.

The tests themselves don't change in meaning. They should still show that the status label cycles through the Connected texts while the service answers and switches to "Service not running" when it stops. They should also still show that closing the message box hides the notice. If they pass unchanged apart from the names, that confirms the renames changed no behaviour.